The PKCS#11 provider no longer builds against the current CAPI base library. ProviderStore's container overrides no longer match the base class signatures. The store should compile again and behave exactly as before, and its members should be able to live in more than one file like the other PKCS#11 classes.

ProviderStore lives in Aladdin.CAPI.PKCS11, and that namespace also has its own Container class. Inside the namespace, the bare name Container in the CreateContainer and OpenContainer overrides resolves to the PKCS#11 card container, not to Aladdin.CAPI.Container. The base PasswordProviderStore probably declares these methods with the general container type, so the overrides stop matching. One option is to rely on covariant return types, but that depends on the language version and on how the base class is declared. Renaming the PKCS#11 Container would ripple through every caller. I'd rather qualify the return type as Aladdin.CAPI.Container. The bodies don't change: CreateContainer still opens the container read-write, and OpenContainer still asks for CKF_RW_SESSION only when the mode is ReadWrite.

I'm also making the class partial, in line with Container and Token, so pieces that belong to the store can go in separate files. Any caller that used the old return type as a PKCS#11 Container now has to cast, and that still needs a look across the project. A test should confirm the build succeeds and that opening with Read versus ReadWrite still produces the matching session flags.